In the database archive code, two local variables are both named `myFile`. One holds a list of every archive file sorted by creation time, and the other holds the single oldest archive that is about to be deleted. The shared, vague name makes the restore and pruning logic hard to follow. Both should get names that say what they hold, and behaviour must not change.

There are two places that query the DBArchive directory under Settings.AppFullPath and order the files by CreationTime. In the restore path, the sorted files go into a list named `myFile`. Its Last() element is the newest archive, and its path becomes the backupFileName passed to OpenConnection. In the pruning loop, which runs while numFiles > 5, a variable also named `myFile` takes First() of the same ordering, which is the oldest file, and that file is deleted. The same name stands for a list in one place and a single file in the other, so a reader could easily believe both refer to the same kind of thing.

My plan is to rename the list to `archiveFiles` and the single file to `oldestArchive`. This is a pure rename. The queries, the ordering, and the existing comment about Last being the newest archive all stay exactly as they are. I considered pulling the shared query out into a helper. I decided against it because the two call sites use the result differently, and a helper would go beyond a naming cleanup. No other code changes. Because both variables are locals, the compiler will flag any reference I miss, and existing behaviour stays the same: restore uses the newest archive, and pruning deletes the oldest one each pass.